The equipment/service type lookup in EquipmentServiceMain builds its search group with SearchOperator.AND_, a member name that does not match the operator naming the rest of the project uses now. It needs to name the AND operator as the other search groups do, so that it builds consistently.

Right now the type lookup creates srchgrp as a new Group with SearchOperator.AND_. It then adds an Item that matches Is_Service_Type against blnIsServiceType, so only types of the same kind as the edited item are offered. Elsewhere, search groups are being moved to SearchOperator.[AND]: the billing accounts group, the DirectoryLineProperties COS filters and the new ModelHelper tests all use it. I probably need to look at whether AND_ still exists on the enum. Either way, this call site should use the same spelling. AND is a VB keyword, but after the dot the member can be written either as [AND] or bare as And, as the workflow groups do.

The change is one token. The group's meaning stays the same: one condition combined with AND, and the Is_Service_Type filter is untouched. Other leftover spellings such as AndSearch or And_ probably need the same sweep across the project. For a test, it is worth pinning down that this lookup group reports SearchOperator.[AND] and still filters by Is_Service_Type.